The data layer is moving from SQL Server to MySQL, but the fixed-deposit and DCA budget queries in this class still use T-SQL-only syntax. Against MySQL they fail or return wrong results: FD details, last FD payment details, the DCA list for a cost centre, and DCA budget balance. These queries need to run correctly on MySQL. Callers must get the same columns and value shapes as before: dates as text like "05-Jan-2024", amounts rounded to two decimals, and the "code,name" display string. That way screens and entity mappings keep working unchanged.

Right now every query in this class is written for SQL Server. Dates are formatted with CONVERT(VARCHAR, x, 106), and the spaces are then replaced with dashes. Money and rate columns go through CONVERT(numeric(18,2), …). The last FD transaction lookup uses "select top 1 … order by BankTransactionId desc". The DCA list builds its label with d.DCACode+','+DCAName. The financial-year filter calls dbo.Financialyear(...). None of that is valid MySQL, or it means something different there. CONVERT with a style number doesn't exist. TOP is a syntax error. "+" on strings does numeric addition, so it would quietly give a number or zero rather than an error. The dbo. schema prefix doesn't resolve.

I want the result sets to look exactly as they do now, so the Dapper mappings into FDPayments, FDLastTransactionDetails, DCA and DCABalance keep working untouched. I could move the date formatting into C#, but that would change property types and every consumer of them. Translating each construct in place is smaller and keeps the contract. For style 106 ("dd Mon yyyy"), DATE_FORMAT with '%d %b %Y' gives the same zero-padded day, short month name and four-digit year. I keep the REPLACE of spaces with dashes, so the output stays "dd-Mon-yyyy". For the numbers I use CAST(… AS DECIMAL(18,2)), which keeps precision and scale and rounds to two places. MySQL's FORMAT() is not an option because it returns a grouped string. TOP 1 becomes a trailing LIMIT 1 after the existing ORDER BY BankTransactionId desc, so it still picks the newest approved FDOpen/FDPartial/FDClose transaction. The label uses CONCAT(d.DCACode, ',', DCAName), with the same separator as before. Both financial-year filters drop the dbo. prefix and call Financialyear directly.

Some edge cases need thought. %b depends on the session's lc_time_names. With the default English locale it matches the 106 month abbreviations, but a server with a different locale would change the text. CONCAT returns NULL if any argument is NULL. That matches SQL Server's default behaviour for "+", so a missing DCAName gives the same result as before. For the last transaction lookup, QuerySingle still throws when there are no rows, exactly as the TOP 1 version did. LIMIT doesn't change that. The branch on TypeoftransactionId == 11, which picks Debit or Credit, stays the same. Only the cast syntax inside each branch changes.

Beyond this class, the sibling data-layer classes use the same patterns and need the same treatment: ISNULL becomes IFNULL, TOP becomes LIMIT, string "+" becomes CONCAT, and dbo.FinancialYear loses its prefix. I'll keep the translations identical everywhere so the date strings and amounts look the same on every screen. The MySQL schema also needs a Financialyear function with the same semantics as the SQL Server one. That still needs a look, because these budget queries return nothing without it. Table-name case, such as dca versus DCA, probably matters too if the MySQL server is case-sensitive, so I should check that.

I'm deliberately not changing any parameter names, result aliases or the WHERE conditions. That keeps the risk limited to syntax translation.

A test against a MySQL instance should check several things. FD details should return FDRFromDate and FDRToDate in "dd-Mon-yyyy" form with a zero-padded day. Balance, rate and value should come back with two decimal places. With several approved FD transactions present, the last-payment query should pick the one with the highest BankTransactionId and return Debit for type 11 and Credit otherwise. DCAIDSTR should read "code,name". The budget-balance query should filter on the financial year that Financialyear derives from the given date.